The match configuration and game state (MatchConfig, MahjongGame) are referenced as free-standing global types throughout the UI code. We want them reached through a single shared game-model container so that ownership of match state is explicit. The end-game screen must keep showing the correct level and difficulty.

The end-game container fills its level label from MatchConfig.level and picks the difficulty sprite from MatchConfig.difficulty.OptionSpriteName(), reading both directly as global statics. Match state is being grouped under GameModels, which probably means the bare MatchConfig name no longer resolves here, or soon will not. So this screen has to read GameModels.MatchConfig.level and GameModels.MatchConfig.difficulty instead. Adding a local alias or a using directive would hide the new ownership, and every other caller is being written out with the full path, so I write it out here too. The score reset and the timed Invoke calls stay as they are.

The same rename reaches MainScene, GameViewController, BackgroundController, LevelStar and probably other places, so I still need to search for any bare MatchConfig or MahjongGame left over. A test should check that after a match ends this screen shows the level and difficulty stored in GameModels.MatchConfig. It should also cover the case where advancing past the last level changes the difficulty.